The hook event accessors in the IL.MoreSlugcats code wrap every `value` in an explicit `(Delegate)` cast before handing it to HookEndpointManager. The same pattern, written as `(global::System.Delegate)`, appears in the On.MoreSlugcats and Menu.Remix hook files. The cast adds nothing, clutters already long lines and gets flagged as redundant. The accessors should pass the delegate straight through, consistently across the hook files, and attaching and detaching hooks must behave exactly as before.

Each add and remove accessor here resolves its target with a reflection lookup. That is a method name plus a Type array of parameter types such as `global::RoomCamera.SpriteLeaser`, `float` or `Vector2`, with a null ParameterModifier array. The result and `(Delegate)value` are then passed to a HookEndpointManager method. `value` is already the event's delegate type, and every delegate type converts implicitly to System.Delegate. So the cast is probably a no-op reference conversion. It is also spelled `(Delegate)` here but `(global::System.Delegate)` in the On and Menu.Remix files, which is just inconsistency.

I'm dropping the cast rather than switching every file to one spelling of it. Keeping a cast that does nothing, only in a different form, would still leave the noise. The one thing I need to confirm is overload resolution. If HookEndpointManager had an overload that takes the specific delegate type or some other parameter type, removing the cast could bind a different method. I still need to look at the signatures of Add, Remove, Modify and Unmodify. If each has a single form whose second parameter is Delegate, the same method binds as before. The reflection lookups and the generic type arguments stay untouched, so the same MethodBase is still resolved.

This has to be applied uniformly. The On.MoreSlugcats events, the Menu.Remix On and IL accessors, and probably other hook files need the same edit so the pattern stays consistent. A test should check two things for one IL and one On event. First, subscribing still applies the hook. Second, unsubscribing the same delegate removes it. That pins down that add and remove pass the identical instance to matching calls.